The search results list paints its background in a fixed light grey. That grey does not follow the shared application background colour that the book list already uses, so the result list can look out of place next to the other views.

These custom list controls have also gathered clutter: a pen, a rectangle and a constant that are created but never used, a back buffer set to null just before it is assigned, an awkwardly named backing field for APP_PATH, and a misspelled local in the scrollbar code.

Please make the background match the shared colour and tidy this up. APP_PATH must keep working, and selection highlighting and scrolling must not change.

Right now RBSearchResultsListBox clears its paint surface with Color.FromArgb(232, 232, 232) on every draw. The book list control clears with Common.Instance.BackColor. So the search results follow their own private grey instead of the shared colour. In the same draw routine, the selected-row branch creates a black Pen sized by a local middleSeperatorHeight constant and builds a selectionRectangle. The rectangle is never used, and the pen is only disposed. The only things that draw are the two filled bands from aBrush and aBrushD and the two DrawString calls. The constructor sets bmpBackBuffer to null on one line and assigns a new Bitmap on the next.

The visible problem is the hard-coded clear colour. I'll replace it with Common.Instance.BackColor so this control follows the same source as the book list. The rest is cleanup. The backing field _aPP_PATH becomes appPath. The public APP_PATH property keeps its name because callers set it. postionRate becomes positionRate. The dead pen, rectangle and constant go, along with the pen's Dispose call. The redundant null assignment goes too.

I'm deliberately not reworking the drawing itself. I could turn the brushes into cached fields or wrap them in using blocks, but that is a separate concern and would make this tidy-up harder to review. The scroll thumb math keeps exactly the same expressions; only the variable name changes. That means the worked example in the comment above it still holds: 10 items totalling 1110, parentBaseHeight 400, a thumb 143 px tall, and its top at 200 when scrollPosition is -555.

One edge case is when Common.Instance.BackColor is read. It happens during paint, and the book list already reads it there, so it is probably set up before any list draws. I should still check that nothing paints this control before Common is initialised. Removing the pen doesn't affect selection, because it never drew anything. The two highlight bands use the same coordinates and brushes as before, and both brushes are still disposed.

The same tidy-up applies to the sibling controls. RBTextBox and the two Rect-based list controls also set their back buffer to null just before assigning it. Both Rect-based lists also rename _aPP_PATH to appPath. RBTextBox drops unused width and fontColor locals and renames top1 to top. The book list renames fh/j/k to halfHeight/first/last, with its comment updated to match. The other Rect-based list drops thisWidth and renames its row position from i to yPos. Tests should check four things: a pixel outside any row equals Common.Instance.BackColor; APP_PATH returns what was set; the thumb top and height still match the documented example; and the selected row still draws its two highlight bands.